The end-proximity check in the survey alteration code gives the opposite of what its callers expect. It reports false when a point lies within the tolerance of either end of a line, and true otherwise. It should report true when the point is near an end, so that end-snapping and endpoint decisions behave correctly.

The helper computes dDis1 and dDis2, the distances from oriPnt to the first and last vertices of pDots, using GisMath.DistanceOf2Pnt. If either distance is below dEsp it returns false, and otherwise true. A comment spells this out: true only when the point is farther than dEsp from both ends. The preceding comment says the check is about being near the ends, though, and a predicate like that should answer yes when the point is near an end. The inverted result is probably why callers mis-handle endpoints. I will swap the two return values and drop the misleading comment. I won't negate the result at each call site, because that would leave the helper's meaning confusing.

The comparison stays strict, so a distance exactly equal to dEsp still counts as not near. Because the meaning flips, every caller needs a look: any caller that already compensates for the old behaviour (for example by negating the result) has to be updated too. Tests should cover four cases: a point within dEsp of the first vertex, one within dEsp of the last vertex, one exactly at dEsp, and one far from both ends.